Several rough edges in the built scenes need fixing. In level 5 the tutorial points the player at the tank, but the starting money may not buy one, so the tutorial can stall. When leaving a level from the pause or win view, the scene can change before the closing panel has finished hiding. The loading view is not something the test host can see, so a stuck loading screen after Next goes unnoticed. Finally, the money power's unlock button stays on screen after unlocking and then answers with a misleading "not enough stars" popup.

Right now Level sets initialLevelMoney to 1000 for level 22 and to 100 + 15 * (n - 1) otherwise, so level 5 starts with 160. Its tutorial asks the player to place a tank, and I have not confirmed that 160 is enough. Rather than bump the formula, which would change money for every level, I give level 5 exactly the tank's price through the existing cost constant. That way the tutorial always works, even if the tank's cost is tuned later. The summary comment on Level needs to say so too.

The UI root sets levelLoadingWaitTime to a fixed 0.3f. Views such as pause and win hide with a panel clip, and if the clip is longer than that wait the scene unloads while the panel is still half drawn. I tie the wait to the clip length instead, at twice Make.ClipLength, so there is margin and it follows any change to the clip. A single clip length would be right on the edge.

For the loading view, the UIManager change means Next on the last Day level no longer shows the loading view, because no level is loaded there. To pin that in a test, the host has to report the loading view's state. So I add "LoadingView" to the names GameHost checks, and I build the view through Make.View with its extra flag set. I believe that flag gives the view the shown-state tracking the host reads through HostShown, but I still need to check what the flag does before relying on it. A test in RuleProgressTests clicks Next after winning, waits, and asserts that LoadingView is not among the shown views.

The unlock money power button is currently a plain item under the powers panel. It stays visible after the unlock, and a second click brings up "Not enough STARS to unlock this item", which is wrong now that the power is already unlocked. The money power is the last of the power buttons, index 4, and its lock object disappears once the power is unlocked. So I parent the unlock button on powerButtons[4].lockObject and it goes away with the lock. I do not add a separate visibility rule in the view code. One thing to check is that PowerButtons always builds five buttons with a lockObject on the last one, because an index out of range here would break the scene build.

Tests should pin these behaviours down. After unlocking, clicking UnlockMoneyPower should report that it is not on screen rather than show a popup. A level-5 tutorial run should be able to afford the tank. Pause and win exits should leave no panel half drawn.